The ClientInstallerTests cleanup always clears WELMEVO_SITE when it finishes. Any value set before the tests ran, whether by the developer's shell or by a CI job, is wiped for everything that runs after them. Cleanup should put back whatever value was there before.

Right now Dispose stops the stub site and then sets WELMEVO_SITE and WELMEVO_CLIENT_CACHE to null. The constructor probably points WELMEVO_SITE at the stub site. Clearing it afterwards assumes the variable was empty to begin with. If someone runs the suite with WELMEVO_SITE already set, this class quietly removes it, and later tests in the same process behave differently depending on run order. I'll record the value in a readonly string? field when the instance is created and hand that field back to SetEnvironmentVariable in Dispose. A null snapshot still clears the variable, so the usual case works the same as before.

Reading the value in a field initializer works because initializers run before the constructor body, so the snapshot is taken before any override. WELMEVO_CLIENT_CACHE has the same problem and could get the same fix, but I'm keeping this change to the site variable. A test should set WELMEVO_SITE to a known value, build and dispose the fixture, and check that the variable holds that value again.